The category member names in our CategoryEnum no longer match the categories they stand for. The clearest case is "汽配摩托" (auto parts and motorcycles), which is backed by BUILD_MATE_CATEGORY, a building-materials name. "虚拟海淘医药" is backed by a name that talks about discount travel. Anyone reading or extending the category code is misled. I want every member to have a name that clearly matches its Chinese label, used the same way everywhere the enum is referenced. The category list we return (labels, order and id values) must not change for clients.

GetCategory builds a fixed list of Bean objects. Each pairs a Chinese display label with the integer value of a CategoryEnum member, converted to a string. That string is what callers probably store or send back as the category id. The labels are right, but several member names describe something else. BUILD_MATE_CATEGORY backs "汽配摩托". VIRTUAL_DISCOUNT_TRAVEL_MEDICINE_CATEGORY backs "虚拟海淘医药". The others are loose English glosses, such as MATERNITY_CATEGORY for "母婴玩具", which also covers toys. The names seem to have drifted as categories were repurposed, and nobody renamed them.

I could write better English names. But the labels are compound Chinese phrases, and the English is where the drift crept in. So I'm naming each member with the pinyin initials of its label: JJSH, SMDQ, MRGH, FSXB, MYWJ, JFJJJZ, SPBJ, SGSX, JKYY, XNHTYY and QPMT. Each name can then be checked directly against its label. The one I still need to confirm is HYYD for "运动户外". Its letters don't follow the label in order, so I want to make sure it is the intended spelling before it spreads to other files.

The key constraint is that this is a pure rename. The Bean labels, their order and the int-to-string conversion in GetCategory stay as they are. The numeric value behind each member in CategoryEnum must also stay the same, because those ids are probably persisted or used by clients. That means I update the enum declaration itself, and I look for every other reference to the old member names: filters, switch statements, mappings to external platform category codes. Those are the other files that need to change with this one. I should also check whether anything converts the enum to its name, for example through ToString, serialization or Enum.Parse. If so, a rename changes external behaviour, and that code needs separate handling.

A test should call GetCategory and check the full list of label and value pairs against the values from before the rename. That covers all twelve entries in their current order. It should also assert that each CategoryEnum member still casts to the same integer, so the rename can't silently change any ids.